The guided data view definition still tags its multi-line text fields (Format String, Format SQL, Description and XML Definition) with the old name of the text-editor value in the property-grid editor type enumeration. That member is being renamed across the designer so the name says clearly that these fields open a text editor. Every attribute that asks for the text editor, here and in the other view and wizard definitions, has to use the new name. Otherwise the code stops compiling or the designer stops opening the text editor for these fields.

In this class, four string fields carry an AlfaDMemberAttribute with DesignEditorType set to AlfaPropGridEditorTypes.TextEdit: formatStr, formatSql, comment and xmlDef. Those are the fields that hold long or structured text, such as the property list, a SQL statement, free-form description text and raw XML. The property grid should open a text editor for them instead of a single-line cell. The other attribute settings on these fields (IsEditable, ShowInExpand, EditInExpand, the Description strings) encode separate choices about the expanded view, and none of them is part of this task.

The enumeration member is probably being renamed from TextEdit to TextEditor elsewhere, and the object view, wizard and wizard step definitions are getting the same update. So the fix here is mechanical. Each TextEdit reference becomes TextEditor, and everything else in the attribute arguments stays as it is. I considered keeping TextEdit as an alias on the enum so old call sites keep compiling. That would leave two names for one editor, and the point of the rename is a single clear name, so I update the call sites instead.

I want to grep the whole solution for AlfaPropGridEditorTypes.TextEdit, including the short form used under a using directive, to be sure nothing is missed. The wizard files write AlfaDMember rather than QuanoLix.AlfaDMemberAttribute, so a search on the attribute name alone would miss some. I also need to check whether anything compares or switches on the editor type by name. Candidates are the grid's editor factory, any serialized designer layout, and reflection code that reads the enum as a string. A persisted "TextEdit" string would no longer parse after the rename, and that probably needs its own look.

For testing, the build is the main guard, because any leftover reference fails to compile. Beyond that, a small reflection test over this class should assert that formatStr, formatSql, comment and xmlDef each report TextEditor as their DesignEditorType. It should also confirm that the fields which had no editor type before still have none. A quick manual check in the designer should confirm that these four fields still open the text editor.